The G1 and G2 Hellink test bases each carry their own copy of the same start-a-chapter routine. It either boots the menu and clicks a chapter button, or registers the scenes and loads the chapter scene directly. The two copies differ only in chapter id, scene index and view builder. I want one shared way to start a chapter so the copies can't drift apart.

Both StartLevel methods do the same thing. With fromMenu set, they boot to the menu with an added RunChapterButton carrying the chapter id, then click it. Otherwise they call Start.RegisterScenes. In both cases they hook Engine.AddToScene on the scene index to build views on the object tagged "MainCanvas", then either click the button or load that scene through SceneManager.LoadSceneAsync in Single mode. G1 uses chapter 1, scene 3 and AddViews. G2 uses chapter 2, scene 4 and BuildViews. I'll move this into a protected static LoadChapter(chapterId, sceneIndex, fromMenu, views) on the common base that already owns BootToMenu. Passing the view builder as an Action<GameObject> keeps each subclass's views separate. Each StartLevel keeps its own wait condition and frame count.

One thing to preserve is ordering. The AddToScene hook has to be registered before the click or the load, or the views would miss the scene's load. The base needs UnityEngine.SceneManagement. The subclasses can drop the Menu, SceneManagement and Example usings. Existing tests in both modes should keep passing and pin this down.